The Android bridge code in the shop screen's rewarded-ad handler uses terse local names (jc, jo) that say nothing about what they hold. Other scripts are being tidied the same way. Rename them so the call into the current Android activity reads clearly, with no change in behaviour.

In OnClickEarnMoneyWithAds, the handler builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches its static currentActivity. It then calls showVideo on that activity with the argument "5", and logs a GameAnalytics design event if b_gdpr_accepted is set. It works, but the locals jc and jo are opaque. The same pattern in MainCharacter's death path is getting the name unityPlayer, along with other clarity renames there such as closerGrip, gripDistance and grip_distances_sum. I want the names to match across scripts.

I'll rename jc to unityPlayer and jo to activity. The class string, the static field name, the method name "showVideo", the "5" argument and the analytics call all stay exactly as they are. Pulling the lookup into a shared helper is tempting, but that is a bigger step than a rename. Since this is a pure rename there is nothing new to test. A quick compile and one rewarded-ad tap on a device should confirm the video still opens.